The settings-saving code writes boolean preferences with redundant comparisons such as `showTable==true?1:0`. This is noisy and inconsistent with the cleanup going on elsewhere in the project. The save logic should read plainly and keep exactly the same behaviour: each flag is stored as 1 when enabled and 0 otherwise, under the same PlayerPrefs keys.

Right now the save routine in UINavigation stores ShowTable, ShowInstructions, RelaxMode, FasterRender and Animate by comparing each UISettings bool to `true` and then picking 1 or 0 with a ternary. Comparing a bool to `true` adds nothing. I'm also tidying the matching load side in PlayIntroSound, where reads like `(GetInt(...)==1) ? true : false` become a plain `== 1`. So the write side should follow the same idiom, `flag ? 1 : 0`. Using an int encoding still makes sense because PlayerPrefs has no bool setter. I'm not switching to a helper or to another storage format, because that would reach beyond a cosmetic cleanup.

The behaviour must not change. The keys stay the same, and the values written are still 1 or 0. The loader still treats only 1 as true, with its existing defaults. The Level, TileSet, Language, LangVersions, Username and volume entries are untouched. A test worth having sets each flag true and then false, saves, reloads through the startup path, and checks that every value round-trips.